The UI tests for the fixed-asset maintenance summary, and for several other report screens, each repeat the same steps to open a screen from the main window's menu. They then check Excel and PDF exports indirectly. For Excel they read a static "last file" property on the Excel utility. For PDF they scan the temp folder for a recently written file. This couples the tests to one library's global state, so a second export can overwrite what a test meant to check. The tests should open screens in one consistent way and check the exact file each export produced.

Right now the summary test shows FPrincipal, clicks miSinteseDasManutencoesDoAtivoFixo, pumps messages, and picks the single SinteseDasManutencoesDoAtivoFixoView from MdiChildren. The other screen tests copy that sequence, and ImoveisRuraisViewTests even keeps a private abrePeloMenu helper for it. The exports are checked through XlsViewer.UltimoArquivo, a static from ExcelUtility that holds whichever workbook was written last. The sibling tests check PDFs by listing *.pdf files in the temp path whose LastWriteTime falls after a timestamp taken one second earlier.

The weak point shows up in the details flow of this test. The summary's mnExportarParaExcel writes a workbook. Then, inside the RespondeDialogo callback, the details dialog exports again, and only afterwards does the test read UltimoArquivo. That works only because the last write happens to be the one the test asserts on. It is implicit and fragile. The temp-folder scan in the other tests is worse, since any PDF written in that window would satisfy it.

I'd rather have the base class, TesteComServidor, offer two helpers. AbrePeloMenu<T>(principal) shows the main window and opens the screen of type T from the menu. Exporta(item, extension) clicks the given ToolStripItem and returns the path of the file it produced with that extension. That gives each assertion its own path and lets me drop the ExcelUtility using. The details export runs inside the dialog callback, so I capture its path into a local, planilhaDosDetalhes, and open it after btDetalhar returns, rather than reading any global afterwards. The base-class side still needs a look to confirm how Exporta intercepts the saved file, and that AbrePeloMenu can find the menu item for each view type. The PDF checks in the other tests move to a text-extraction helper, TextoDoPdf, so they can assert on content instead of the "%PDF" header.

The test should still pin down several things. The summary grid has four rows. The summary workbook contains "Período: " followed by the chip text. The details grid has more than one row. The details workbook contains "Código de frota: " followed by the first row's CodigoDeFrota. Each of those must now be proven against the workbook that specific export wrote.